A C++ class member that is a function pointer, such as `int (*op)(int, int);`, does not yet have a test pinning how it is converted to Java. We need coverage confirming it becomes a private functional interface plus a plain field declaration with no construction. That guards against regressions in how members are declared.

The existing method conversion tests already check that a function-pointer parameter produces a nested `@FunctionalInterface` named after the parameter with a `Delegate` suffix, and that the method signature uses that type. A function pointer declared as a class field follows a different path, and nothing pins its output. A field is private by default inside a class, so I expect the interface to be `private interface opDelegate`. The field itself should be `private opDelegate op;`, with no `= new ...` initializer. Unlike value-type fields, an interface cannot be instantiated, so any construction would produce invalid Java.

I am only adding a test. It feeds the class through `PipelineTests.ToJava` using `\r` line endings, matching the sibling tests. It then asserts on the exact tab-indented interface block. Because the interface has two unnamed parameters, that block should show `unnamedParameter` and `unnamedParameter2`. It also asserts the bare field declaration. If the converter currently emits a constructor call, this test exposes it, and the converter would then need a look.